The task registration code is hard to read and maintain. Several names say the opposite of what they hold: a list called "toRemove" collects methodics that get added, "tasks" holds methodic ids, and a method named like a yes/no check returns a change category. Some names are unclear transliterations or single letters, there are leftover duplicate using directives and throwaway locals copied only for lambdas, and the save-button visibility rule tests a raw status number. I want names and conditions that say what they mean, with no change in behaviour, so later fixes here are less error-prone.

The loading path builds the methodics list from Task.DeviceTaskMethodics and collects each tm.Id into a list called tasks. That list is then fed to an In query on IdTaskMethodicColumn. So it holds task-methodic ids, not tasks, and I'll call it taskMethodicIds. Further down, the group step takes the group's methodics that are neither archived nor deleted, minus those already in the list, and adds each one. Yet the variable is called toRemove, which reads as the opposite of what happens; missingMethodics fits. In the change check, positionsToProcess is really the task's methodics, so taskMethodics is the honest name. IsAnyDataChanged returns a ChangedDataType (None, Color or General), not a bool. GetChangedDataType matches its return type and its one caller in the save path.

The loops copy loop variables into fresh locals before using them in lambdas: localMethodic, localPosition, and otherPosition for someTaskPosition. That is the old guard against foreach closure capture. Since C# 5 each foreach iteration gets its own variable. Besides, every one of these lambdas runs at once: the Where is enumerated by the enclosing foreach, and FirstOrDefault runs on the spot. someTaskPosition is not a loop variable, but it is read only while FirstOrDefault runs inside the same block, so using it directly gives the same value. The copies can go with no change in meaning. I'll drop them rather than keep them "just in case", since they suggest a danger that isn't there.

IsSaveBtnVisible compares Task.Status against 4, 1 and 2. I only want to swap the 1 for DeviceTaskStates.Processing. Before I do, I'll check that this member really is 1 and compares cleanly with Status, so the result doesn't change. I'll leave 4 and 2 as they are for now rather than guess which states they mean. The ternary shape and the IsPositionRegistrationStep term stay as they are.

The System.Collections.Generic and System.Linq usings near the end of the using block look like duplicates. The file still needs List, OrderBy and Except, so I must confirm both namespaces are still imported elsewhere in that block before removing these two. If not, the build tells me at once.

The same tidy-up goes through the sibling files in this partial class. An unclear fac becomes remainingPositionsCount. taskMethodicsPerekk becomes overwrittenTaskMethodics and taskMethodic1 becomes overwrittenTaskMethodic, and dd becomes destinationsCount. theie becomes placed in the available-reagents query, and freeTask becomes freePositions. The duplicate using block there also goes, and one-use temporaries like p, t and r get inlined. I'll keep the Russian comments as they are. This change is only about names and dead weight.

There is no intended behaviour change, so tests should fix current behaviour and not new features. Loading a task with no methodics must still skip both lookup queries and never send an empty IN list. Loading a task whose positions form runs of mixCount must capture each run with the right sample, reagent repeat or neither. The change check must still give General for a series or position mismatch, Color only for colour-only differences, and None otherwise. IsSaveBtnVisible should be checked for statuses 1, 2 and 4 and for a null Task, so the switch to the constant is pinned down.